The language list in the diagnosis Languages view ignores the order that Build produces. The view model gets built, but Build's result is thrown away and the unsorted input becomes the DataContext. The list should open with the active language first.

At present the ViewModel setter calls Dravaza.Application.Factory.ViewModel.Languages.Build(value) and discards whatever it returns. It then assigns the incoming value to both viewModel and DataContext. The field comment says Build merely "runs on" the view model, which matches how the setter treats it. Build apparently now returns a list with the active language first, so calling it only for its side effects loses that ordering. The fix is to keep Build's return value and assign it to viewModel and DataContext in one step. This also means the ViewModel getter hands back the same ordered object that the view binds to.

I'm leaving the Model setter as it is. It still calls Generate and passes the result into ViewModel. I'll update the field comment to describe the new behaviour. Whether Build tolerates a null value, and whether other callers rely on its old signature, still needs a look. A test should set Model and check that DataContext and ViewModel are the same instance, with the active language in first place.